On the element case select page, weapon and clothing details do not load for items that lack them. Only entries that already hold that info get re-requested, one at a time behind the connect dialog. Items missing the info should be the ones fetched, so the bars show correct details without needless server round trips.

PageUpdateTask walks the visible page and, for each ElementItemInfo, skips null casts (ExpandInfo entries), the add slot with ItemNo 0, and any entry where isEmptyItemInfo is true. It then awaits one unique-info request per remaining item. The flag means the entry does not hold weapon or cloth info yet. So the skip test is inverted. The entries that need a fetch are dropped, and the ones already filled are fetched again. That keeps the connect dialog up longer for nothing and leaves blank bars blank. I could drop the flag check and fetch everything. But entries that already hold their info do not need another request, so the fix is to negate the flag in the skip condition and bring the doc comment in line with it.

The restore menus for element and crystal cases use the same guard with the same mistake, so they get the same fix. A test should show that a page mixing filled, unfilled, ItemNo 0 and expand entries sends requests only for the unfilled real items.